The product sale commission report still looks up data by the old names: it loads invoice details for the sales entity with a ListbyEntityIdAndDateA enum value, and finds a product's price with ListByProductID. The lookup enums it uses are being given clearer names across the reports. This report needs to use the new names so it keeps compiling and still loads the same invoice details and prices.

In rptProductSaleCommission, the report start clears _InvoiceDetails and calls DBFind with InvoiceDetailList.DBFindEnum.ListbyEntityIdAndDateA. It passes the sale entity's EntityID, 0, the start and end dates, and BankAccounts. Later, when there is a product and invoice details exist, the detail handler looks up the price in _Prices with ProductPriceList.FindEnum.ListByProductID. The enums behind these calls are probably being renamed: other reports are switching to names such as ByProductID and ByPriceListID. If so, the old names would stop compiling. I will swap in BySalesEntity and ByProductID and keep every argument the same, so the query and the price match should not change.

I could add aliases to the enums instead, but using the same new names as the other reports keeps one vocabulary. I still need to check that BySalesEntity maps to the same query as the old value, taking the same parameters and appending when the first argument is False. A test should confirm that a known salesperson and date range give the same rows and prices as before.